The offset control for limit prices, offsetLimitPrice, no longer takes its value through a SetOffset method. Its offset is now read and written as a Ticks property. The scalper panel in ChartControls still calls the old setter in three places: the initial load, the switch to buy, and the reload after a buy/sell change. Those calls need to use the current API so the panel builds. Each path should still load the model's LimitOffset and then refresh the displayed price offset.

Three places in the scalper panel push CurrentModel.LimitOffset into offsetLimitPrice by calling SetOffset. The first is the initial load. The second is the branch that forces ScalperOrderType to Buy. The third is the handler that reloads the level combo and offset after a buy or sell change. Each time, the next statement reads offsetLimitPrice.GetPriceOffset() and passes the result to offsetNumeric.SetValue. The offset control now exposes its tick offset as a Ticks property and no longer has a setter method. This matches the broader move across the codebase from getter/setter methods to properties, such as Field.Value and CashItem.Period, so these call sites need updating.

The smallest correct change is to assign CurrentModel.LimitOffset to offsetLimitPrice.Ticks in all three places. GetPriceOffset() still appears to be a method on the control, so I leave the read side as it is. The order of the statements matters: the tick value has to be set before GetPriceOffset() is called, otherwise offsetNumeric would show a stale price offset. I should check that assigning Ticks has the same side effects SetOffset had, such as recalculating or raising change events. If the old method did extra work that the property setter skips, the displayed offset could differ.

A test should open the panel with a known LimitOffset and check that offsetNumeric shows the matching price offset. It should then switch the order type to Buy and confirm the offset is reloaded from the model. It should also do this after a buy/sell change.